Two account synchronization requests for the same organization that arrive almost at once can both get through the "already running" guard, so both syncs run side by side. Only one sync per organization should ever run at a time. Any overlapping request should be rejected reliably.

Right now SynchronizeAccounts checks _activeTasks.ContainsKey(orgId) and throws if an entry exists. Only later, after building the task and its continuation, does it call _activeTasks.TryAdd and ignore the result. That is check-then-act. Two threads can both pass ContainsKey before either adds, and both go on to start a sync. The losing TryAdd just returns false and nothing notices. The fix is to let TryAdd itself be the guard. I build the task and continuation first, then throw if TryAdd fails, and start the task only after a successful add. That keeps the ordering where the entry is registered before start, so an instant finish still removes it.

One edge: on rejection, an unstarted task and continuation get built and thrown away. That is harmless because nothing runs. DomainSynchronizer has the same pattern and needs the same fix. A test should fire concurrent SynchronizeAccounts calls for one organization and assert that exactly one proceeds while the rest throw. It should also check that a new call after completion succeeds.